Skill effect IDs in DRObjectRecycleManager.SkillEffectID are named inconsistently. Some pairs use a _C suffix, some use GreatSpecial, and some leave the plain variant with no suffix. Call sites referencing the old names, such as the reinforce-attack send effect, need to build against the renamed IDs.

Right now CreateSendEffect in DRPlayerSkillReinforceAttack picks ReinforceAttackSkillSendCritical when IsCritical is true and ReinforceAttackSkillSend otherwise. The enum is moving to explicit Normal/Critical pairs, so the plain name goes away and this call site breaks. The fix is to point the non-critical branch at ReinforceAttackSkillSendNormal. The critical branch already uses the new convention, so it stays as is. The rest of the setup keeps the same transform, rotation and scale. Nothing else about how the effect behaves changes.

I could keep the old member as an alias, but that would leave two names for one effect. That defeats the point of the rename, so I'm updating the references instead. DRPlayerSkillShield reuses this same effect pair and needs the identical edit. Other callers need the matching edits too, including the recover, cancel, defense-down, shot-time, charge and start skills.

The key risk is the numeric enum values. If the recycle pools or prefab lists map effects by index, the renamed members must keep their positions so the normal branch still resolves to the same prefab. That needs a look, and a test should check that a non-critical reinforce attack still spawns the same send effect as before.